The marker test for biometric clock-ins only proves that a photo is shown when the stored bytes are a JPEG preceded by a couple of stray bytes. Some records instead hold the picture as Unicode text: a "foto:" prefix followed by the Base64 of the image. Nothing currently checks that such a record's marker opens the "Foto Biomarker" dialog with the real image. I want the test to cover both storage forms on the same day, alongside a record with no photo. Then a regression in either decoding path fails the build.

Right now the test seeds two mobile records for employee 101 on the current day and one web record. The 08:05 type 1 record carries the JPEG with two leading junk bytes. The 17:30 type 2 record has no photo. The web record at 09:00 must not appear. The page assertions show that markers post their index in time order, so the 08:05 marker posts 0 and the 17:30 marker posts 1. Clicking 0 shows a single dialog whose PictureBox holds an 8×6 image. Posting the string "1" yields the "No hay foto disponible." info message.

What's missing is the text-encoded photo. I'll add a third mobile record at 12:00 of type 2 whose HoraBioFoto is the UTF-16 bytes of "foto:" plus the Base64 of the same 8×6 JPEG. I pick 12:00 deliberately so it sits between the two existing mobile records. That shifts the photo-less 17:30 marker from index 1 to index 2, which also checks that indexing stays consistent when a middle record is inserted. Whether the form already decodes this text form is something I still need to confirm by running the test. If it doesn't, the failure will show exactly that.

Because of the shift, the expectation for the type 2 marker's listener changes to postMessage(2), and the "no photo" probe becomes the quoted string "2" instead of "1". I keep the quoted-string form for that probe and the bare number form for the photo clicks, so both message shapes stay exercised. The old variable name `foto` becomes ambiguous with two encodings around, so I rename it to describe the junk-prefixed bytes. The 12:00 record's coordinates are -34.4/-58.4, distinct from the others, so they don't collide with the existing lat/lng assertions or with the check that -34.3 is absent.

The dialog capture has to handle more than one dialog. A nullable single Size no longer works, so I collect sizes into a list. I post "0", pump until one size is recorded, then post "1" and pump until two are recorded. Pumping between posts keeps the dialogs strictly ordered and avoids racing two modal dialogs.

Finally, the test should pin down that exactly two dialogs titled "Foto Biomarker" appear, that both images are 8×6 (proving each encoding decodes to the real image rather than just something non-null), and that the photo-less marker still produces exactly one info message with the unchanged text.